The rewarded-video callbacks in the ad service use placeholder parameter names such as failMsg1, failMsg2, rewardData1, rewardData2 and rewardData3. These names hide what each argument means, which makes the handlers hard to read and maintain. They should say what they carry.

OnVideoFailed takes two strings, and OnVideoCompleted takes two strings and a float. The names say nothing about what the ad SDK passes in. From the shape of the events, the failure probably carries the ad unit id and an error text, and the reward probably carries the ad unit id, a reward label and an amount. I should confirm this against the subscribing SDK's delegate signatures before renaming. Neither body reads these parameters: one logs and resets IsRewardedAdLoading, and the other sets didWatchVideo. So renaming them to adUnitId, error, label and amount changes no behaviour.

I am keeping the types and order as they are. The methods are presumably hooked to SDK events, and a change there would break the subscription. I also won't start using the values here. This is a readability cleanup that matches the other renames of vague locals across the project. A test only needs to show that both handlers still compile against the events and still set the same flags.